Saving the general settings screen stores the four energy checkboxes wrongly: a ticked box is saved as -1, not as 1, so anything that expects 1 or 0 for these energy flags sees the wrong value. The save code also refers to the web account UUID text box by a name that probably no longer matches the form. Both should save cleanly so the screen can be covered by automated tests.

When the settings are saved, ST2(166), ST2(171), ST2(176) and ST2(181) are set with Int(chkEnergyN.Checked). A Boolean True converts to -1 in VB, so Int of a ticked box gives -1 rather than 1. Code that reads these flags back probably compares them to 1, so a ticked energy option would not show as enabled. I will write IIf(Checked, 1, 0) for each. CInt would give the same -1 as Int, so it does not help. The same assignment appears four times. The loading side also needs a look, to confirm that it expects 1 and to see how it treats a -1 that an earlier save left in the settings table.

The same save routine assigns ST3(247) from txtVelsarixWebAccountUUID. The UUID text box on the form is probably named txtPresysWebAccountUUID, so I will point the assignment at that name. I still need to check the designer file to confirm the name. A test should tick an energy box, save, and check that the stored value is 1 and that an unticked box stores 0. It should also reload the form and check that both the box and the UUID field show what was saved.